The PeopleSoft fault handler uses meaningless local names like `dafds` and `fff` for the parsed fault detail. Readers struggle to follow the logic that decides when to retry on an AES_PERSON_TBL key-match error. The names should say what they hold, with behaviour unchanged.

In the catch path, the handler parses `errormsg` with `XDocument.Parse` and collects the root's child elements into `dafds`. It then looks for a child whose first attribute value is "Error". From that child it takes the elements into `fff` and checks whether the fifth one, `fff[4]`, contains the "No key match was found for collection AES_PERSON_TBL." text. The names say nothing about their contents, so anyone reading the retry condition has to reconstruct the structure in their head. I'll rename `dafds` to `faultElements` and `fff` to `errorFields`. The same cleanup is happening in sibling business-object files, for example `ccc` becomes `faultDetail`.

This is a pure rename. I'm deliberately not touching the fragile spots the comments already describe. Malformed XML throws out of the handler. A child with no attributes makes `FirstAttribute` null. `errorFields[4]` assumes at least five children. Fixing those would change behaviour and belongs in a separate change. No test should need to change. Existing coverage of the retry path should pass as-is, and compiling confirms every reference was updated.